The key storage code is moving onto the Mono.Security types: PKCS#8 PrivateKeyInfo for private keys, PKCS#7 ContentInfo for wrapped content, and the Mono X509Certificate for certificate entries. The readers and the shared helper set already use them. The write side, which encodes private keys, encodes certificate entries with their attributes, and computes the keyed MAC, still uses the older key-data and key-info types and helper names. Those no longer exist, so the file does not build. The writer must produce structures that the updated reader accepts, so that stored keys and certificates can be saved and reloaded.

Right now EncodePrivateKey fills a KeyCodec.KeyDataFormats.ByteSegment. It wraps that in a SEQUENCE (tag 48) made of an identifier element and a context-specific [0] (tag 160) holding the segment's bytes. EncodeKeyInfo builds a KeyInfoEncoder.KeyInfoFormats.EncryptedKeyInfo around an OCTET STRING (tag 4) containing the certificate's data. Both then add an optional attribute SET (tag 49). The two attribute kinds use tag 30 values and tag 4 values. ComputeKeyedHash sets up an AsymmetricKeyBlob.CipherContext, takes 20 bytes from it as an HMACSHA1 key, and hashes the data. The reader in the other partial file now builds Mono.Security.Cryptography.PKCS8.PrivateKeyInfo and WrappedKeyContent (PKCS#7 ContentInfo), and the helper file has been rewritten around those types. The old type names and helpers like AddChild, CreateObjectIdentifier, GetListCount and EnumeratorMoveNext are gone, so this file has to follow.

I'll switch keyData to PrivateKeyInfo and alias AsymmetricKeyInfo to Mono.Security.X509.X509Certificate, the same way the sibling files do. Every call then moves to the helper names that exist in the shared set: CombineChunks, DecodeHexString, SetCertificateName, WriteKeyBytes, CreateCipherInstance (which now returns PrivateKeyInfo.GetBytes()), MoveNextEnumerator, GetArrayListCount, GetArrayListEnumerator and SetContent. I could write fresh, clearer helpers for this file instead. But the reader already depends on these exact ones, and sharing them keeps the encode and decode paths matched. One declaration, `Asn1Element attribute`, is missing its Asn1Encoding qualifier, unlike everything around it. I'll qualify it while I'm in there.

EncodeKeyInfo needs real thought, not just renaming. The old code appended the OCTET STRING directly into the content element of the encrypted info. With ContentInfo, the shared ReadNextValue helper returns a new Asn1Element built from ContentInfo.Content.GetBytes(), which is a copy. Appending to that copy alone would change nothing. So I read the content out, combine keyData into it, and store it back with SetStreamSource before encoding through GetStreamName. The content type string stays the one at 38760. The reader checks for exactly that value and throws NotSupportedException for anything else. The outer identifier stays the 38136 entry, which the reader also branches on.

The attribute loops keep their shape. A null key is skipped. Keys are compared by reference against the string-table entries, and an empty value list is skipped, so the attribute SET is appended only when GetCount is above zero. In both methods a null dictionary still returns early without a SET. One point needs checking: the key now goes through IsInternedString, which the helper file documents as returning null when the string is not in the intern pool. A key text that has never been interned would then match neither known name and be dropped silently. I want to confirm how the string-table values get interned before relying on this. DSA keys still get a null name, while RSA keys get the 39014 name.

ComputeKeyedHash is renaming only: SetProtectedLabel, WriteBytesToBuffer, AppendBytes and SetBufferOffset configure the context, then CreateKeyedHash, SetKeyedHashKey with ReadKeyedSlice(context, 20), and ComputeHashBytes. The 20-byte key length and the data.Length access are unchanged, so null data still throws.

The tests should round-trip through the reader. An RSA key and a DSA key encoded by EncodePrivateKey should parse back through the 38024 branch into PrivateKeyInfo. A certificate encoded by EncodeKeyInfo should come back from the 38136 branch with identical raw bytes, which proves the content write-back works. For attributes, the tests should cover a null dictionary, a dictionary whose lists are all empty (both should give no SET), a null key, an unknown key, and both known keys with multiple byte-array values, with tags 30 and 4 checked. The HMAC output should be 20 bytes and stable for the same password, salt, iterations and data.